The profile-library wrappers UpdateProfile and RemoveProfile guard their work with a double negation: a local flag holds the negated init check, and then the code tests the negation of that flag. This is hard to read. The guard should read directly, with the same behavior, to match the cleaner style going into the neighbouring wrappers.

Right now ProfileLibrary_CProfileLibraryImpl_UpdateProfile and ProfileLibrary_CProfileLibraryImpl_RemoveProfile both set a local flag to !ProfileLibrary_InitCheck() and then branch on !flag. The double negation cancels out. Each call reaches ProfileLib.UpdateProfile or RemoveProfile only when the init check passes. Otherwise the method does nothing.

I'll drop the local and write if (ProfileLibrary_InitCheck()) directly. I could use an early return, as the nearby ProposeProfile and ImportProfile wrappers do, but these methods return void, so a positive guard around one statement is simpler. Behavior stays the same. The check still runs once, and a failed check is still silent. The conversion of the profile or profile name still happens only inside the guarded branch. A test should pin this down: with no global OC library handle, or a null ProfileLib, neither call reaches the library and no exception is thrown. When both are present, the call is forwarded exactly once.